The BLE module misbehaves intermittently around startup and disconnects. If serial data arrives right after the port starts listening, the receive handler can run before its timers exist and fail. When a link ends, or the connection limit is exceeded, the pending receive, send and serial buffers are cleared while other threads may still be using them, which can corrupt them or throw. Device information can also read as null before anything has been filled in. The module should start, disconnect and recover reliably without these races, and callers should always get a usable value for the device information.

During open, once `bleSlave.StartListen()` succeeds, `OnSerialDataReceived` is subscribed to `OnSerialDataReceivedEvent` before `triggerTimer` and `send` are created. The handler, and the tick it drives, use those timers. Data that arrives in that short window calls into a null timer. I'll move the subscription after both timers are constructed, and still before `Entity.OpenModuleOnly()` and the first API commands, so replies to those commands are not missed. I'll add a comment saying why the order matters.

In the disconnect path, `queueBuffer_DataReceive` and `buffer_DataSend` are cleared with no lock. The timer callbacks and the receive path probably touch them at the same time. I'll wrap each clear in the lock that appears to guard it, `_lock` for the receive queue and `_lock_SendToBLE` for the send buffer, rather than one shared lock. A single lock would add contention and could produce a lock-order problem with the code that already takes these locks. I still need to check that every other access to these buffers uses the same lock objects, or the new locks achieve nothing.

The too-many-connections branch clears `buffer_SerialDataReceived`. I'll lock on the buffer itself, which the receive handler probably also does; that needs confirming. Separately, `deviceInfomation` starts as null. I'll start it as an empty array so `DeviceInfomation` readers never get null.

A test should raise a serial data event immediately after `StartListen` and expect no exception. It should also force a disconnect while the receive and send paths are active and check the buffers end up empty and intact. A last check is that `DeviceInfomation` on a fresh instance is empty rather than null.